The service-connection helper code still uses older C# idioms, including a separately declared variable for an out parameter and a temporary that is only passed straight into a call. Bring it in line with the modern style used in the monitoring code, and leave its behaviour exactly as it is.

In the client lookup, the code declares an HttpClient local under the lock on clients and then passes it to clients.TryGetValue(purpose, out httpClient). An inline out var expresses the same thing. Its scope is still the enclosing block, so any later use of httpClient in that method keeps working, though I should confirm the rest of the method still compiles. In the request-content builder, contentType.AsString() goes into a local that is used once, in the StringContent constructor. Calling it inline still evaluates it once before the constructor runs; only its order relative to reading Encoding.UTF8 changes, and requestBody is already computed.

This is the same cleanup being applied across the monitoring classes: pattern matching, out var, and dropping single-use temporaries. The behaviour, locking, encoding and content type all stay the same, so no new test is needed. The existing tests that cover client reuse by purpose, and the serialized body plus Content-Type header, should keep passing unchanged.